Today DockManager wires the navigator up from outside. When the navigator's controls are first made, it links the navigator to the document form's gallery lists and commands and sets it up. The navigator should do this itself as it builds its controls, so that DockManager does not need to know how it is set up. Closing the form must still shut down every panel cleanly, even when closing one panel touches another.

Right now, when a panel's InternalControlsCreated is false, DockManager calls CreateInternalControls and then TuneView. After that it casts the panel to NavigationBarHostWindow. If the cast works, it calls LinkToDocumentForm(form), then SetUp, then form.PopulateSelectors for Occurrences, Stimulation and ScenarioManager. I want the navigator to do its own linking and setup inside CreateInternalControls. DockManager then only needs a type check with "is" to decide whether to populate the selectors, and the class summary and a short comment should say that. I keep PopulateSelectors in DockManager instead of moving it as well, because it runs on the form, and the form now provides the gallery sources as public binding lists. The navigator's own code still needs a look to confirm it links and sets up before that call.

Destroy loops straight over contents.Values while it closes each panel. Closing the navigator updates the form's selectors, which can reach for another panel. If that lookup creates a panel and adds it to the dictionary in the middle of the loop, the enumeration fails. So I loop over a copy of the values in a new List. A test should close a form whose navigator has been shown, check that Destroy finishes, and check that the selectors still fill in when the navigator first appears.